The view-model DTOs for additional nutritional information raise property-change notifications through `NorrorelProperty.X` identifiers. It is unclear where these come from, and nothing shows that they map reliably to the actual property names. Bindings to `InfoDescription`, `InfoDescriptionToken`, `InfoType`, `InfoTypeName` and `DetailRows` should refresh with correct, compiler-checked names. The names should stay correct if properties are renamed.

Today the setters for the description, type name and detail rows assign the backing field and then call `OnPropertyChanged` with `NorrorelProperty.*` identifiers. The description setter also notifies `InfoDescriptionToken`, and the type-name setter also notifies `InfoType`, because those values are derived. It is unclear what those identifiers resolve to. A WPF binding only refreshes if the event carries the exact property name, or a null or empty name meaning all properties. I want each notification to use a `PropertyChangedEventArgs` built from `nameof` of the property itself, so the compiler ties the name to the member. The derived notifications keep the order they have now: derived property first, then the edited one. I still need to check that this class's `OnPropertyChanged` accepts a `PropertyChangedEventArgs`, or add an overload.

A sibling DTO in the same namespace gets the same treatment for `ConstraintType` and `InformationProperty`. Elsewhere, other view models get their own event and a small expression-based helper, so those edits need to stay consistent. A test should set each property and assert that the raised names are exactly the property and its derived companion, in that order. It should also check what happens when the same value is set again, against whatever guard the setter uses before assigning.